The UI test suite for clip naming has grown more cases than it needs. Several theory rows check combinations that the remaining rows already cover, such as channel name at the front without date/time, or date/time without the name in front. One fact builds a whole file-collision scenario in storage just to watch the last enabled counter advance. I want the naming tests trimmed to a lean set that still covers each distinct behaviour: field order, date/time suffix, and which naming mode advances counters. The same tidy-up is happening across the other test files.

The naming tests start from a SettingsSnapshot and work through App.Ui. TemplateNameHasTheFieldsChannelNameAndDateTime currently runs all four combinations of nameInFront and dateTime. OnlyTemplateNamingAdvancesACounter has three rows. The third row has template naming on and act, scene and take all off, and expects the counters to stay at 2, 3, 5. ATakenTemplateNameAdvancesTheLastEnabledCounter clears App.Storage and writes two empty files, one of them a ".hidden" clip. It calls MakeNextClipNameFromTemplate until the name has no " (1)", calling IncrAutoNaming between tries. Then it asserts the final name, the three FieldUpDown values, and the ClipNameNumber2 entry in Screener.xml.

I am keeping the two corner rows of the name/date theory: neither option, and both options. Together they show the channel name moving to the front and the date/time pattern being appended. The two mixed rows mostly recombine those same two effects. In the counter theory, the second row already shows a counter staying put, in a different shape: template naming is off, act is on, and act stays at 2. I think that is enough to keep that part of the contract pinned.

Dropping the taken-name fact is the biggest cut. It is the only test here that touches the file system, so I will also remove the System.IO using. It also read the settings file as text, which tied the test to the exact XML form. The clip-name collision path and the persistence of the counter still deserve coverage somewhere. I need to check whether another test exercises IncrAutoNaming against existing files before I treat that behaviour as covered. If none does, I should at least record the gap.

After the cut, the file should still build without System.IO. The remaining rows should still pass unchanged under SettingsSnapshot. The surviving regex patterns should still match the date/time form exactly, so the suffix format stays pinned. The same pruning applies in the other test files, such as drop-frame timecode rows, keyer rows and resolution modes. There, too, I am keeping one representative row for each behaviour rather than every combination.